The spike hazard's state flags have misleading names. The one that is true while the spike is armed, with its collider on and showing color2, is called "currently damaged", which reads as the opposite. The other is named after a bullet hit, but it is set when something tagged "MoonFlower" touches the spike. Anyone tuning spike timing has to reverse-engineer the logic. The names should say what the flags mean, and the spike must behave exactly as it does today.

Today `SpikeScript` starts with `currentlyDamaged = true`, and the comment in `Start` already explains that true is the armed state. In `Update`, when `bulletHit` is set, a timer runs. While it stays at or below `damagedTime`, `currentlyDamaged` is false. Once it passes `damagedTime`, the timer resets, `currentlyDamaged` goes back to true and `bulletHit` clears. Whenever `currentlyDamaged` is true, the spike turns to `color2ToTurnTo` and enables its `BoxCollider2D`. `OnCollisionEnter2D` sets `bulletHit` only for a collision with the "MoonFlower" tag. That tag is probably the player, not a projectile. So both names mislead. I'll rename them to `recovered` and `playerHit`. That describes what each flag means in this script. Inverting the boolean instead would mean touching every condition and risking a logic slip, when all I want is clarity.

This is a pure rename. Every read and write of each field has to move together: the declarations, `Start`, both branches of the timer, the `if` that picks colour and collider, and the collision handler. The Portuguese comment on `OnCollisionEnter2D` names the flag, so it should follow as well. The spider script has the same inverted `currentlyDamaged` flag, so I'll give it the same name for consistency. Its `bulletHit` probably does reflect bullets, so it can stay. A test should confirm that a MoonFlower collision still starts the timer. It should also check that the spike ends up with color2 and its collider enabled once more than `damagedTime` has passed.